A mine search currently goes through without the player paying its cost. A search should cost 1000 coins. A player with fewer coins should see "Not enough coins." and find nothing. When the search succeeds, the client's coin total should update to the reduced amount right away, so the economy stays consistent.

Today this mine test raises the player to level 18 and levels the cards, then taps the mine building and clicks m_SearchBtn. It expects a rival mine with an attack button. Coins never come into it, so the test would pass whether or not the server charges for the search. I want the search to spend 1000 coins. I also want the new balance pushed to the client instead of waiting for some later refresh. Without that push, PlayerInfomation.Instance.Coin goes stale after a search.

The test should cover both sides of the limit. First it sets Coin to 999, one short of the cost, and the search must show "Not enough coins." Next it sets the balance to 2500, dismisses the message with m_OkBtn and searches again. The attack button must appear, and the client's Coin must read exactly 1500. That value only comes about if the server deducts once and sends the total back. The rest of the flow stays as it is: attacking, then the tips naming the rival and the card holding the mine. The server's search handler still needs a look for where the check and the deduction go.